When an EMF sets the viewport or window extent more than once, the converter adds each new extent onto the previous one. The record should instead replace the old extent, as GDI does. Otherwise later scale factors come out wrong and converted shapes are sized incorrectly.

The viewport-extent and window-extent record handlers each open a new context with NewContext. They then add this.Extent.Width and Height onto the context's _viewPortExtent or _windowExtent, and then call ComputeScaleFactors. A "set extent" record should give the absolute size. Accumulating means a second SetViewportExtEx or SetWindowExtEx of the same value doubles the extent, which skews the mapping. If the context starts from a non-zero default, even the first record is probably off. The fix is to assign both dimensions in each handler rather than add to them. ComputeScaleFactors stays as the place that derives scales, so nothing else in these handlers needs to change.

This only matters once shapes actually go through the mapping. The Ellipse writer has to map its bound corners through PointToViewPort, as polygon points do. It also has to normalise them with Math.Min and Math.Abs in case an axis flips. A test should replay the window and viewport records a second time and check that the output is unchanged. That pins down that repeated extents replace and do not accumulate. The expected ellipse geometry also needs updating now that it is mapped.